When NAC lines of an extinguishing panel module are mapped to zones, the block number collides: module 1 line 2 and module 2 line 1 both end up with the same block, so the zone assignments for different NAC lines can't be told apart. Each NAC module should get its own block, numbered from the base the same way as the other per-module NAC blocks, and the line within the module should be identified separately. That way every NAC line maps to a unique place. PSU numbering is out of scope and stays as it is.

Today the NAC branch builds each T_PointToZoneExt by setting Block to iii + kkk + BaseAddress, where iii is the module index and kkk the line index, and it leaves Point at the default of a new object. The comment there already admits the flaw: module 1 line 2 and module 2 line 1 both give base+3. Adding two indices into a single byte loses the information of which module and which line. The loop-device branch avoids this by putting the block in Block and the device address in Point, so the structure clearly has room for a second coordinate.

The fix I want follows that loop-device pattern. Block becomes iii + BaseAddress, so it lines up with per-module constants like BLOCK_NAC_MODULE_1 and _2, and Point carries kkk. I probably won't invent a packing scheme such as iii * 4 + kkk. It would still fit in one byte, but it wouldn't match the per-module block constants that consumers likely expect. Splitting across Block and Point keeps both values readable. Convert.ToByte can still throw OverflowException if iii + BaseAddress passes 255, but that range is smaller now. kkk is assigned to Point directly, so its type needs a look. If it isn't already a byte, the assignment needs a conversion. The PSU branch keeps iii + kkk + BaseAddress and probably has the same collision. That is out of scope, so I only reword its comment so it no longer points at the NAC numbering. The loop-device comment that lists which entries set Point also needs updating to include NAC lines.

A test should build two NAC modules with several lines each and assert that every (Block, Point) pair is distinct. Block should equal the base plus the module index, and Point should equal the line index. Whatever reads these entries downstream, such as panel config serialization, should be checked so it interprets Point for NAC blocks.